The tutorial scripts, and a few other game scripts, carry redundant casts and boolean expressions that the compiler and IDE flag: Instantiate results cast to the type they already have, FindChild results cast to GameObject, and comparisons wrapped in "? true : false". These produce warnings and clutter that hide real issues. The code should be cleaned so that these warnings go away and the expressions read plainly, with no change at all to gameplay, tutorial progression thresholds or high-score behaviour.

In BallSwipeController_tutorial's setup, each effect and shadow prefab is instantiated and the result is cast to Transform. The staticBall instantiation is cast to GameObject. The two tutorial predicates, IsTutorialCompleted and IsTutorialFreeToGo, compute a bool and then pass it through a ternary that returns true or false. Since the fields are presumably already typed as Transform and GameObject, the generic Instantiate overload returns the matching type, so the casts do nothing. The ternaries are pure noise too.

I drop the casts and return the comparisons directly. The thresholds must stay exactly as they are: distanceTraveled >= 145+32+28 for completion, and the inclusive range from 145+15 to 204 for the free zone. I keep the arithmetic spelled out rather than folding it into one literal, so the comments still match it. I'd rather do this than add explicit generic type arguments, because relying on inference is the lighter touch and it matches the rest of the sweep. The risk is a field declared as Object, where dropping the cast would stop it compiling. So I need to check the declarations of ballCollisionEffect, gemCollisionEffect, coinCollisionEffect, ballShadow and staticBall.

The same cleanup goes into the other scripts. In CameraTarget_tutorial, the beam local is never used, so I just call Instantiate. In EndlessBG_tutorial, I simplify the pool enqueue. In GUIListener_tutorial, I fix the panel lookups and the high-score check. Persistent needs its "as T" removed. In GUIListener, the int cast on the language type goes. No behaviour should change. A test that pins the tutorial boundaries at the exact edge values would guard the simplified predicates.